The highscore scenes always talk to the hard-coded public leaderboard service, so saving and listing scores cannot be exercised against a local or test server. It should be possible to point the example at a leaderboard address when it starts, defaulting to a local one, so the save and highscore flows can be tested end to end.

Right now HighscoreScript has its webURL as a const, fixed to the dreamlo address, and Example.Start takes no arguments, so every HighscoreScript built in the SaveHighscore and Highscore scenes uploads and downloads from that one remote place. I'll make webURL a public field on HighscoreScript that keeps its current default, and have Example.Start take the leaderboard URL and remember it in a static. Both scene builders then set list.webURL on the script they create; HighscoreScene needs to be split from its one-liner so it can set both anzeige and webURL. Main passes args[0] when given, else a local 127.0.0.1:5080/lb/ address.

Passing the URL through Start rather than reading an environment variable keeps the test harness in control. Player.Start should accept an optional URL and, when none is given, use a free local port where nothing listens, so tests probably don't touch the network. Tests should pin down that saved scores list best first under the typed or placeholder name, and that with no server the save reports both upload and download errors.